The invoice list does not yet have a check that it honours the per-form settings users save: a chosen sort order and a set of hidden columns. If either setting stopped being applied, people would see invoices in the wrong order or columns they chose to hide, and nothing would catch it. I want that behaviour pinned down so it cannot quietly break.

The only change is a new test, so the list form presumably already reads the saved sort (the CustomSorts rows) and the hidden columns (the CustomShows rows) when it opens. Nothing guards that, though. The settings are keyed by FormName, and the key used here is the string resource SlistForm_Title_Buy, even though the list opens for DocTypes.SellFactor. Why the sale list shares that title is unclear. Probably the form looks its settings up under that title, so the test has to insert its rows under the same resource value and not a hard-coded string, or it would pass or fail for the wrong reason.

I add three sale invoices dated today with amounts 800, 900 and 700, so that amount order differs from insertion order and ID order. I save a level-one sort on the Persian document-amount column, descending (Level1Asc 0), with an empty second level, and a CustomShows row naming FactorDesc. After opening the list through OpenList, the test should pin that the ResultListView item tags come out as 2, 1, 3, which is only right if the amount sort is applied. It should also pin that no column header carries the FactorDesc tag. Matching on the column's Tag rather than its header text keeps the check clear of the display language.